In Currency's inventory change callback, the `tNum` local only copies `newAmount` and is then passed as the tween's end value. The extra name makes the counter animation harder to read. The goal is to tidy it up without changing how the displayed count animates.

Right now InventoryChangeCallback assigns newAmount to a local tNum and uses it once, as the target of the tween. That tween counts from mOldScore to the new amount over _duration and floors each frame's value into CurrencyNum.text as "X " followed by the number. The local is never changed or read anywhere else, so it only adds an alias. The comment above the tween already describes the count in terms of the new amount, so the code will match the comment better once the alias is gone.

I'll pass newAmount straight to the tween and delete the local. Since tNum is always equal to newAmount, the start value, end value and duration stay the same, and so does the Gold branch after the tween. The only risk is a missed reference to tNum further down the method, and the compiler will flag that. A test could update a currency from 10 to 25 and check that the label starts at "X 10" and ends at "X 25", the same as before.